In the live contest, the WordTrains level-cleared screen can throw a null reference. This happens after round 2, when the button that is null in Concurso gets hidden, and also when the progress bar's coroutine runs after its object is destroyed. That breaks the contest flow. The screen should finish cleanly in every game type.

Right now, when currentRound is greater than 2, CTrainsLevelCleared hides both sprPoderes and btnNext. The comment already warns that btnNext is null in Concurso, so that branch only holds up while the round is 2 or less. Contest rounds can go past that, so the hide fails there. I'll guard the btnNext hide with a check for GlobalData.Instance.gameType != GameType.Concurso, since that is the exact condition the comment names. I could check btnNext for null instead, but that would hide a setup mistake in the other modes. sprPoderes still gets hidden the same way as before.

The progress coroutine loops forever and writes progress.value every frame. After the screen's UI is destroyed, progress can be null while the coroutine keeps running. I'll skip the write when it is null, the same way the WordMatrix screen handles it. A test should play a Concurso WordTrains round past round 2 and check that the level-cleared screen shows up with no exception and that the flow moves on to the next round.